When the player is on foot, the vehicle controls show up at this point in InputManager. When the player is actually in a vehicle, they do not appear, and a passenger gets no view of the controls. The vehicle input should show only when the player is in a vehicle, with driver-only parts disabled for passengers, so the controls match the player's state.

Right now the block checks that CommonVars.ourPlayer exists and that string.IsNullOrEmpty(inAVehicle) is true, which means the player is not in a vehicle. It then calls ShowOrHideVehicleInput(true, myPassengerNum != 0). The condition is inverted. It shows vehicle controls to someone on foot and skips them for anyone in a vehicle. The comment next to it describes the same wrong state, yet it already talks about passengers. That only makes sense if the player is in a vehicle. The fix is to negate the IsNullOrEmpty check and correct the comment to say "in a vehicle". I'm keeping the call and its passenger flag exactly as they are.

The null check on ourPlayer stays first, so a scene with no spawned player skips the block safely. A test should put the local player into a vehicle as a passenger and check that the vehicle input is visible with the driver-only parts off. It should also check that a player on foot doesn't get the vehicle controls turned on here.